The client for the FendeNor service fetches its customer ID and service URI only once. If that first fetch over the pipe fails, for example because of a brief glitch, every later access fails the same way until the process restarts. A transient failure should not break the client for good, so the next access should try the fetch again.

Today the constructor builds _customerId and _serviceUri as Lazy instances with no mode given, so they use ExecutionAndPublication. That mode caches an exception thrown by the factory, so one failed call to GetFendeNorServiceCustomerId or GetFendeNorServiceUri makes every later .Value on that Lazy throw the same error for the life of the instance. I want to pass LazyThreadSafetyMode.PublicationOnly instead, which does not cache exceptions and so retries on the next access. This needs a using for System.Threading, and the comment above the two fields should be updated to match.

The trade-off is that under PublicationOnly, concurrent first accesses can each run the factory, making several pipe calls. Only one result is kept, so that is fine as long as the getters have no side effects, which I should check. A test should show that a factory which fails once and then succeeds gives a value on the second access.